Saving a PNG from the command line should only write to a destination that doesn't exist yet or is already a real PNG. Any other file, including one that merely starts like a PNG, must be left alone so user data isn't overwritten.

The existing test just above checks that a destination holding "não é imagem" keeps its content, but that covers only one text file. I want the rule behind it pinned directly: ArquivoPng.PodeGravar(caminho) should return true when nothing is at the path or when the file begins with the full eight-byte PNG signature, and false otherwise. Testing the predicate on its own is cheaper and more precise than running a whole export for each case.

The edge cases matter most. A file holding only the first three signature bytes must be refused, so the check has to compare all eight bytes rather than a prefix that happens to match. A file with a trailing byte after the signature must be accepted, because real PNGs continue past it. A GIF header stands for "a real image, but not PNG" and must be refused. For the missing-file case I pass null and write nothing. I build the path under new Programa().Casa, which is probably an isolated per-test folder, so every case starts clean.